The test `LuaTinkerCallsAFunctionThatLuaTaskerLoaded` fails when Lua is already running in the process, for example after the play host has started it. The test should work whether or not Lua was started earlier. It must not shut down a Lua state it did not start.

Right now the test asserts that `UniLuax.LuaTasker.Initialize()` returns true. In its `finally` block it always calls `Uninitialize()`. The client probably starts Lua once, through ClientProxy. If the play host has already run in the same test process, `Initialize()` most likely reports false because a state already exists, and the assert fails. Worse, if the assert were loosened but the unconditional `Uninitialize()` stayed, the test would tear down a shared state that later tests or the host still rely on.

So I keep the return value of `Initialize()` as an ownership flag and only call `Uninitialize()` when this test started Lua. I could force a fresh state by tearing everything down first, but that would fight the one-start design. What the test actually needs is a usable main thread, so I assert that `GetLuaMainThread()` is not null in both cases. The `RunStringOnMainThread` checks that follow stay as they are.